The test host hard-codes the number 8 in the loops that fill the page atlas array and the page objects. It also hard-codes "of 3" as the length of the credits camera clip in its debug log. If either array size or the clip's length changes, the loops and the log message drift out of sync with the real data. The host and the matching test should follow the actual sizes, so a later change doesn't quietly break them or mislead whoever reads the log.

Right now the host builds `screen.atlasPageArray` as a `UIAtlas[8]` and then fills it with a loop bounded by a literal 8. The panel's `pages` array is set up the same way: allocated with 8 slots, then looped over with 8 again. Each number is written twice, so changing one allocation without the matching loop either leaves null slots or overruns the array. I'll bound each loop by the `Length` of the array it fills. The allocation becomes the single place that sets the count, and the page loop still turns on only index 0 through `SetActive(i == 0)`. I'm not adding a shared constant, because the array itself already carries its size.

The credits log prints the clip time against a fixed "of 3". I'll read `length` from the same `animation["Camera_Credits"]` state whose `time` is already printed, so the message reports the real clip length. The test in the game tests checks each `atlasPageArray[i].replacement.name` with its own literal 8. It needs the same change to `screen.atlasPageArray.Length`, so it covers every entry the host creates. That keeps the assertion checking every page atlas's "Portable" replacement even if the array grows. Nothing else about behaviour should change, since the current sizes already match the literals. A run should still pass the existing replacement-name assertions as before.